The overlay, navigation and control types in the app still use the old brand prefix. The library namespace has been renamed, and the overlay interface, the navigation page and the label, image and shape-view controls now carry the Dordario prefix. The app-side overlays and pages, the loading overlay among them, have not been moved to these names, so they no longer build against the library. They need to use the renamed types. The work is purely a rename: how the overlays look, animate and block input and the back button must not change.

Today LoadingOverlay is an AbsoluteLayout that implements ICasioOverlay. It keeps a CasioNavigationPage reference and builds its "please wait" text and its logo and ring images from CasioLabel and CasioImage. It implements IsCancelAtPop, OnCancel, Show and SendBackButtonPressed explicitly against ICasioOverlay. IsCancelAtPop returns true. OnCancel re-enables IsUserInteractionEnable on the navigation if one is set and then clears mNavigation. SendBackButtonPressed returns true so the back button is consumed. All of this is tied to type names that have moved.

The cause is a prefix rename in the library that spans the whole project. The interface is now IDordarioOverlay, and the page and controls are DordarioNavigationPage, DordarioLabel, DordarioImage and DordarioShapeView. The library namespace moves from CASIO_Lib to DORDARIO_Lib. ConnectingPage's base class moves from GshockAppPage to GarrezoAppPage. Because the interface members are implemented explicitly, each qualified member name has to change along with the base list. Leaving even one as ICasioOverlay.Show would no longer be an interface implementation and would fail to compile.

I am doing a straight rename and not adding aliases or shim types under the old names. Shims would keep two vocabularies alive and hide any leftover references. A clean rename lets the compiler find every site. In this file that means the class declaration, the mNavigation field type, the four explicit interface members, the region label around them, and the constructor calls for the label and the three images. Sibling files need the same treatment: LogImportingOverlay, LocationIndicatorOverlayQXSD9, ConnectingPage, and probably many more, including their using directives. Some local variable names such as casioImage and a stray "// ICasioOverlay" comment in another overlay can stay, since they don't affect the build. I'd rather not widen the rename than risk touching behaviour.

Things I must not disturb: image source strings such as cmn_figure_newloading_logo, AutomationId values such as ATLabel_Wait, margins, layout bounds, and the ANIMATION_HANDLE string. UI tests and the asset pipeline probably look these up by name. The cancel path must still restore input before aborting, so navigation is never left locked. Show must still record the navigation and parent exactly as before.

For testing, the main check is that the project builds with no remaining references to the old type names. After that, a UI-level check should confirm that the loading overlay still appears with ATLabel_Wait and that the back button is swallowed while it is shown. Popping the page should cancel the overlay and leave the navigation interactive again.